In the FindByPK lookups, an extraWhere filter can only refer to fields that are in the projection. Filtering on a column the caller does not want returned fails to parse. Callers should be able to filter on any entity column, whatever they project. Both the object-returning and the reader-returning variants should behave this way.

Right now both FindByPK and FindByPK1 take the query from findByPK(dc, Id_CAVdaGruppo). If projection is given, they wrap it as "new(" + projection + ")" and apply Select first. Only then do they apply Where(extraWhere). So the Dynamic LINQ filter runs against the anonymous projected type, and any member left out of the projection cannot be resolved. The existing comment even says extraWhere "may only name projected members". The fix is to apply extraWhere while the query is still typed as the entity, and project afterwards.

I could instead quietly add the filtered columns to the projection, but that changes the result shape and means parsing the filter text. Swapping the order is simpler, and it is what the sibling entity classes are getting too. I'll update the comment to say extraWhere may name any entity member. Nothing changes when either argument is null. Tests should cover filtering on a column that is not projected, for both the object path and the reader path. They should also confirm that filtering on a projected member still works and that a non-matching filter still returns null.